The two-way kanji printing setting and the two-color setting are answered by two separate copies of the same logic: read the "TwoColor" property, give 1 only for the exact text "1", otherwise 0. If one copy changes and the other does not, the two answers can drift apart. Both IDs should be answered by one path, with unchanged results.

In GetDeviceSetting, the case for PrinterInitializeConst.PTR_SET_ID_KANJI_TWOWAYS_PRINT has its own block. It reads m_objService.GetPropertyValue("TwoColor") inside a try with an empty catch, sets objReturn to 1 when the text is exactly "1", sets it to 0 otherwise, and breaks. The PRN_TWO_COLOR case is documented to behave the same way: a missing property, a failed read or any other text gives a boxed 0. The comment on the kanji case says it is answered from the TwoColor key. I still need to confirm that the PRN_TWO_COLOR body reads that same key and catches failures the same way.

If it does, the cleanest fix is to stack the kanji case label directly above the PRN_TWO_COLOR label so both IDs fall into one body, and to delete the duplicate block. I considered a shared helper method, but a stacked case label is smaller and keeps the logic in one place within this switch. I will move the explanatory comment, which notes that the TM-U220 service reads this setting before the printer is initialized, next to the new label. A test should query both IDs with the property set to "1", set to another value, missing, and throwing on read. It should check that both IDs return the same boxed int in every case, and that other IDs still go to base.GetDeviceSetting.